The notifications server now runs a background loop that processes stored business events and offers an optional demo alarm rule definition. The test server fixture needs the demo rule available, and it needs the tests to decide when events get processed rather than a background timer.

Right now ServerFixture builds the Server from the loopback address alone. With the new constructor, that means no demo alarm rule definition and the default processing interval, so the EventProcessingLoop thread wakes on its own schedule. The loop deletes each event once it is processed, so a test that stores events and then calls the loop's public ProcessEvents could race the background thread. Events could vanish before the test asserts on them, or the batch could be split between the two threads. The lock keeps a single batch from overlapping, but it does not make the timing predictable.

I can't turn the loop off through the constructor, so I'm passing a processingInterval of one hour. The loop waits that long before its first pass, far longer than any test run, so in practice the tests drive processing themselves. I'm also setting includeDemoAlarmRuleDefinition to true so the tests have a rule definition to work with. The fixture's summary should say that the tests run the processing. Tests should then check that events stay stored until processing is triggered, and that they are gone afterwards. Whether tests can reach the loop through Server still needs a look.